The production module crashes with a null reference when no main production list query is configured or found. This happens both when looking up the main list tab and when opening any list tab. The module should keep working in that case: the lookup simply finds no main tab, and other list tabs open normally.

Right now the method that finds the main list tab calls GetMainProdQuery() and dereferences QueryID.Value on the result straight away. The tab-opening code does the same thing when it decides whether a new XtraTabPage gets its close button turned off. GetMainProdQuery can probably return null, for example when the main query isn't defined. In that case both paths throw instead of degrading.

I'll store the result in a local ProductionListQuery and check it for null. The lookup returns null with no main query, which its callers, AddProductionLog among them, probably need to handle; I still need to check that. When opening a tab, the close button is hidden only if a main query exists and its ID matches. That is a local guard, not a change to GetMainProdQuery itself, because I'm not sure what other callers expect from it. Tests should cover both cases: with no main query, the lookup returns null and opening a list tab succeeds with its close button intact; with a main query, behaviour stays as before.